Ticket status checks across the help desk code compare `StatusID` against bare numbers: 1 for a new ticket, 3 for closed, -1 for deleted. In the reply-handling code, that covers deciding when to reset shared stats and when a replying tech takes over a ticket. Readers have to remember what each number means, and a typo would silently change behavior. Make these checks say which status they mean, with no change in behavior.

In this file, three checks compare `ticket.StatusID` with the literal 1. The first decides whether an assigned tech's reply resets the stats cache for all sessions through `TicketStats.ResetSessionCacheForAllSessions`. The second is part of the `alreadyStarted` shortcut. The third decides whether `TicketUtils.TakeoverTicket` runs when the replier is already the assignee. Other files use 3 for closed and -1 for deleted the same way. I want named statuses, New, Closed and Deleted, used everywhere. `StatusID` is compared as an int, and one report builds it as an `int` tuple field. So I'll make these named constants that keep the same int values, probably on a static class, rather than an enum that would need casts at every comparison. The same replacement applies to every file where these literals appear: email reply handling, recurrence, the ticket list count, overdue checks, reports, the ticket view, the controller and `TicketUtils`.

The values must stay exactly 1, 3 and -1, or every condition quietly changes meaning. The compound boolean in `alreadyStarted` and the takeover `if` keep their structure, with only the literal swapped. Some spots still use raw numbers and need a later look. The comment that says "status is not 1" is one. The `StatusID == 1 ? "StatusID = 2,"` SQL fragment and `t.StatusID = 2` in the takeover code are others. A test should assert the constant values. It should also confirm that a staff reply on a new ticket still triggers takeover and leaves the stats cache alone, while a reply on a non-new ticket still resets it.